The report control lets any DataSet passed among its arguments replace the data it would fetch itself, so a report can show data that is not for the current report and record. Every report should always show the data loaded for that report's customer and record.

Right now the control resolves the report for GlobalClass.ReportType and throws InvalidOperationException if it is not registered. It then takes the record ID from GetRecordID, but before fetching it checks Arguments for any DataSet and uses the first one it finds. It only falls back to GetReportData(report.ReportCustomer, recordID) when there is none. That means whatever a caller happens to pass wins over the record the report is opened for. It also means there are two paths to the data, and only one of them is tied to the report and the record.

I'm removing the shortcut so ds always comes from GetReportData. I could keep the shortcut and check the passed DataSet instead, but nothing here says what makes one valid, and that check would be a second source of truth. Without the shortcut, nothing in the file uses System.Linq, so its using goes too. Callers that pass a DataSet in Arguments probably still exist and need a look, because their DataSet will now be silently ignored. A test should open the control with a DataSet in Arguments and check that GetReportData is still called with the report's customer and the record ID. It should also check that an unregistered report still throws.